The `AccumulateSpectrum` overrides in the quantitative spectrum code use unclear local names. In this file the running m/z is called `zVal` and the existing abundance `dblExist`. Sibling implementations elsewhere call the same things `mzOfInterest` and `curAbd`. Reading and comparing these near-identical methods is harder than it needs to be. I'd like every override to use the same descriptive names, so it is obvious they do the same thing. Behaviour must not change.

Each `AccumulateSpectrum` override here walks the `mz` array and tests each value with `specFilter.Includes`. If the value passes, it adds `abundance[i]` to the dictionary entry for that m/z, or inserts a new entry when none exists. The loop assigns the value inside the `Includes` call. It holds it in `zVal`, which wrongly suggests a charge-state value, and the `TryGetValue` output goes into the Hungarian-style `dblExist`. Other implementations of the same method call these `mzOfInterest` and `curAbd`. That name also collides in spirit with the filter's own `mzOfinterestFilter` field. So I will settle on `mzValue` and `curAbd` everywhere. `curAbd` already exists in the sibling file, and `mzValue` says plainly that it is the current m/z, not a target.

This is purely a rename of locals. Keys, arithmetic and the filter call stay as they are, so there are no edge cases beyond making sure every use in both overrides in this file is renamed consistently. The same rename has to happen in the other `AccumulateSpectrum` overrides, including the one that steps from `mzStart`. While I'm at it, I'll tidy nearby misspellings and vague names: `lastproccessedCycle`, `ew`, `zAbundVal`, and the field `mzOfinterestFilter`. The field's other references still need a look. Existing tests on summed and averaged spectra should pass unchanged. A useful check is that duplicate m/z values across scans accumulate into one key.